The JSON reader mishandles a few string inputs. It rejects the escaped solidus "\/" even though JSON allows it. It decodes octal escapes like "\101" wrongly. It fails to recognise an unquoted member name written directly against its colon, as in a:1. These inputs should parse correctly so that valid and lenient JSON round-trips.

In the escape handling, the reader checks for b, v, u and digits, but not '/'. That means "\/" probably falls through to the unknown-escape error. The digit branch also calls Advance() before capturing the first character, so it skips the first octal digit and reads one character too far. It then parses the three characters with Int16.Parse as decimal, when they should be base 8. Using Convert.ToInt16 with radix 8 fixes the base and needs no hand-written parser. Removing the leading Advance() makes the cursor start on the first digit.

For member detection, LookNoWs(':') looks past the cursor. For a quoted name, the cursor sits on the closing quote, so that works. For an unquoted a:1, the cursor already rests on the ':' itself. The fix is to also accept Symbol() == ':' when the literal is not quoted. Sibling readers have the same three bugs and need the same fix. Tests should cover "\/", "\101" giving 'A', an octal escape followed by more text, and a:1 alongside "a": 1.